When the same person is added to a bigram's person stats more than once, the send counts add up but the received count is overwritten by the latest call. Received counts should accumulate too, or repeated updates silently lose data.

In the repository's stat update, an existing `Stat` for a person gets `st.Send += sendCount`, but `st.Received = receivedCount` throws away whatever was received before. The comment even describes this asymmetry as intended, yet nothing suggests a reason why received should be "latest wins" while send is cumulative. I'll make Received use `+=` like Send, keep Coef at its first value, and rewrite the comment to match.

The existing integration test only adds person 30 once, so it never exercises the merge path for received counts. I'll add two more `BigramsPersons.Add` calls for bigram 5 and person 30, with received counts 2 and 3 and send 0. That adds 0 to person 30's send count. Then I'll assert that the cell at `GetInt(3, 2)` reads 5; column 2 is where `Find(30)` places person 30. Under the old overwrite behaviour that cell would read 3, so the test catches the fix. The other assertions, such as `GetInt(3, 1)` being 1, stay as they are.